Objects driven by Toggle_Visibility cannot really be switched on or off. The class already asks to hide itself, but nothing carries that out. Switching should hide or show the renderer and collider as the object's flags say, and should enable or disable the linked trigger objects with it. When scale fading is on, a shown object should grow back in over about a second.

The class already calls Collid_Trigger(false) in the method just above SendHit, but it has no body for that call. It also holds the fields such a body would need: enable, toggle_visibility, toggle_collider, scale_fade, scale_time, the trigger array and the loop counter i. My plan is one public virtual method taking a bool. It records the state in enable and touches the renderer or the collider only when its own flag is set. It sets every trigger object active or inactive with the same value. It is virtual like the class's other entry points, so subclasses can extend it.

A few edge cases need guarding. The renderer, the collider and each trigger entry may be null. The fade applies only when showing: the scale drops to zero and scale_time is set one second ahead. Hiding stays immediate. I still need to check that Update really grows the scale back from scale_time, and to what size. A test should check that flags left off leave the renderer and collider untouched, that null triggers are skipped, that enable and the trigger objects follow the argument, and that showing with scale_fade sets the scale to zero and scale_time to one second ahead.